The test that waits for both account refreshes counts occurrences of "requestAccount2" in the log using a regular expression. The harness already has its own plain-substring counter for the same job. The test should count log entries the same way the harness does, so its before-and-after numbers agree with the harness's own waits.

Right now this test reads the starting error count, clicks "requestButton", and then waits until the count goes up. Both counts come from Regex.Matches(app.Log, "requestAccount2").Count. The App harness has a Count(string, string) helper that walks the log with IndexOf, stepping one character past each hit. It uses that helper in its own account-refresh wait. Because of that step, overlapping occurrences would count, while Regex.Matches does not count overlaps. For this literal the two give the same result, but it is a second way to count the same thing, and the pattern would be read as a regex if it ever held special characters. Count is private static, so the test can't call it yet.

I'll make Count public and call App.Count for both the baseline and the Until condition, keeping the "both refreshes done" message. Then the test checks that the count goes up after the click, and that isAccount is true and loadingPictureBox is hidden afterwards. The Regex import may no longer be needed in this file, but I still need to check whether anything else uses it.